If the barcode scanner fails to initialize with a Java exception, it still reports itself as open. A later close then fails because the scan manager was never created. After a failed open, the scanner should be back in a closed state so that closing it afterwards works.

In the open path, a Java.Lang.Exception during initialization is caught and logged as "Initialization wasn't successful", but nothing else happens. IsOpened stays true because the base open already ran. When the scanner is later closed, it disables, unregisters the broadcast receiver and calls scanManager!.ADecodeAPIDeinit(). If initialization failed before scanManager was assigned, that call hits a null. So a recoverable startup failure turns into a crash at shutdown.

The simplest fix is to call base.Close() in the catch block, so the base state goes back to closed. Adding a null check around ADecodeAPIDeinit would only cover one symptom. The scanner would still claim to be open, and callers would go through disable and unregister on a half-built object. Once the scanner is reset, the "scanManager is set while opened" assumption behind the null-forgiving operator holds again. I also rewrite the comments to describe that invariant. Non-Java exceptions are still not caught here.

A test should force initialization to throw a Java exception, then check that IsOpened is false and that closing does not throw.